The application's main window code still lives under the old MelreLin product name: its namespace, the main window class, the global singleton and the application-settings property all carry that name, while the product is now WinGAEB. Mixing names makes the code confusing and keeps the partial class parts out of step with the rest of the project being renamed. I want the save/export event-handling part of the main window moved to the WinGAEB naming, building cleanly, with every save, export and validation behaviour exactly as it is today.

This file holds the save-related command handlers of the main window: SaveAsCommandHandler with its CanExecute, the X83, X86 and GAEB 90 export handlers, and their CanExecute checks. Today it declares namespace MelreLin and the partial class MelreLinMainWindow. Apart from ParserGlobals.Instance.LoadingEditableDA86, everything it needs from the shared state comes through MelreLinGlobals.Instance: GlobalCopyProtection, FileLog, AppArgs and SettingsManager.MelreLinApplicationSettings, where X84ContainsLV decides whether _myDataHandler.SaveDA84FileAsCompound is set each time the X84 dialog opens.

The need comes from the wider rename. The other parts of the partial class are being moved to namespace WinGAEB and class WinGAEBMainWindow, and the globals and settings types are being renamed along with them. A partial class only merges when every part shares the same namespace and name, so this file has to follow. Otherwise the compiler sees two unrelated classes, and none of the members these handlers use, such as _myDataHandler or StaticShowNeedsLicenseWindow, would resolve here.

I considered leaving the old names reachable through using aliases or a thin forwarding class named MelreLinGlobals. That would keep the diff small, but it would leave two names for the same thing and defeat the point of the rename. A straight, mechanical rename is easier to review: every MelreLinGlobals becomes WinGAEBGlobals, MelreLinApplicationSettings becomes WinGAEBApplicationSettings, and the class and namespace follow. I also keep the log source strings like "MainWindow::SaveAsCommandHandler" unchanged, since they never carried the product name.

One call needs more than a rename. After a save, the user is asked whether the offer should be checked for completeness, and the code calls BuildAndShowValidationProtokoll with a named argument isExtensive: true. Nearby code talks about validating with and without the additional file, so the parameter is probably now called withAdditionalFile. A named argument only compiles if it matches the parameter name, so this call has to use withAdditionalFile: true. I still need to confirm that passing true there gives the same check the user got before, and not a different mode.

The rename must not change any logic. The CanExecute conditions are kept exactly as they are, including the mix of && and || in the SaveAs CanExecute. I only swap type names and do not regroup operators. The FixedAN/FixedAG file-name suffix check, the reduced X84 filter and the format-type checks for GaebParser81 and GaebParser90 also keep their structure. Other things need to move too: the XAML x:Class, any startup code that creates the main window, and any settings persistence keyed on the old property name. If WinGAEBApplicationSettings is serialized by member name, existing user settings such as X84ContainsLV could silently fall back to defaults. That needs a look before I call this done.

For verification, the first thing to pin down is that the solution builds, with all partial parts merging into WinGAEBMainWindow. Beyond that, a test or manual check should confirm four things. Toggling X84ContainsLV still switches SaveDA84FileAsCompound on the next save dialog. The completeness prompt after saving still triggers validation that includes the additional file. The X86 command is enabled only for a DA83 document that has an additional file. And a settings file written before the rename still loads its values afterwards.